When a raffle slot gets a new reward while the icon for its previous reward is still downloading, the late texture can still land on the slot and show the wrong icon. This happens for item rewards and for money rewards. A texture that arrives late should only be applied if the slot still shows the reward it was requested for.

The download callbacks already try to detect a stale result, but the checks test nothing. The item branch re-reads `bonus.AsMapping["class_id"]` and compares it with `classid`, yet both come from the same captured `bonus`, so they always match. The money branch tests the captured `type` against "money" inside a callback that only that case sets up, so it always passes. Only the null check on `icon` ever stops anything, so a slow download from an earlier assignment overwrites whatever icon the slot shows now.

The check has to compare the reward captured by the closure with what the slot holds when the callback runs. That is `v`, which probably holds the slot's current reward; its exact meaning is unclear, so I need to confirm it is updated on every assignment. Testing `v == bonus` as a reference comparison ties the callback to that exact assignment. If the same reward object is assigned again, the texture is still correct, so letting it through is fine. If an equal but new object is assigned, its own download will set the icon. I keep the null guard on `icon`. The other download callbacks in this method probably need the same guard, and I still need to look at them. A test should assign reward A, then reward B, complete A's download last, and check that the icon stays B's.